Two problems. On devices whose locale writes decimals with a comma, the "directions to RenteTo" link opens a broken Google Maps address: the coordinates need dots, as in loc:47.6205+-122.34929. Also, when a loader in the very first scene loads the next scene at start-up, the app should still quit normally once that load is done. Both should work on any device.

The directions page builds the maps URL from the tower's latitude and longitude. It probably turns them into text with the current culture, so under a comma-decimal locale the query becomes something like 47,6205 and Maps misreads it. The fix is to format the numbers with the invariant culture where the URL is built. Swapping commas for dots after the fact would be fragile and could hit other parts of the string. The expected URL in the existing directions test stays exactly the same. I'll run only the SwitchToPage call under a comma-decimal culture, since that is where the URL gets formatted, and assert the identical string. That pins the behaviour down independent of the machine's locale. The negative longitude and the "+" separator must come through unchanged.

For quitting, I suspect something tied to an in-progress LoadLevelAsync started with OnStartLoadScene keeps Application.Quit from taking effect once the level has loaded. Possibly the loader holds state that outlives the load. I still need to look at how quitting is gated before I change it. The new test registers a "Next" scene and starts the loader in the first scene. It steps until "Next" is loaded, steps once more, then calls Application.Quit and expects Engine.HasQuit.